Decimal and numeric stored-procedure parameters read from the request XML are parsed using the thread's current culture. On machines whose culture uses a comma as the decimal separator, values like "12.50" are misread or rejected. Parsing should not depend on the server's locale.

Right now two parameter branches call decimal.Parse on pNode.ChildNodes[3].InnerXml with no format provider. One sets OleDbType.Decimal and the other sets OleDbType.VarNumeric, and both only parse for Input or InputOutput directions. An existing comment in the Decimal branch admits that these values follow the current culture while Currency and Money use the invariant culture. So the XML's decimal separator has to match the thread culture for these types only. That inconsistency is the bug: the same payload behaves differently depending on server locale, either throwing a FormatException or silently shifting magnitude when "." is treated as a group separator.

The fix is to pass CultureInfo.InvariantCulture to both calls. That matches the Currency and Money branches, and the XML is a machine format, not user input. The stale comment goes away with it. I could try to localize the input instead, but that would push the culture problem onto callers. CultureInfo needs System.Globalization; the comment suggests other branches already use the invariant culture, so the using is probably present, but I should check. A test should run under a comma-decimal culture such as de-DE and confirm that "12.50" becomes 12.50m for both the Decimal and VarNumeric types.